The reader's first-chapter and last-chapter checks compare the passage's book against hand-typed uppercase strings like "GENESIS" and "REVELATION". A typo or casing slip would silently break the navigation boundaries. Book names should come from one shared definition the compiler can check.

IsFirstChapter and IsLastChapter in CurrentPassage use property patterns against CommonBook. They match only when CommonBook equals the literal "GENESIS" with Chapter 1, or the literal "REVELATION" with Chapter 22. The doc comment warns that the match needs the exact uppercase name, so correctness depends on a string typed by hand. ReaderState builds its default Genesis 1 passage from the same kind of literal. The database feature names "text" and "notes" are scattered the same way across models and SqliteConnectionFactory.

I'll switch both patterns to CommonBook.GENESIS and CommonBook.REVELATION from Nordaza.Core.Features.Book.Constants. These need to be compile-time const strings, because a property pattern accepts only constants. A static readonly field or an enum would not compile against a string property. The values must stay exactly "GENESIS" and "REVELATION" so that matching doesn't change. A test should check that Genesis 1 is reported as first, Revelation 22 as last, and that a nearby chapter such as Genesis 2 is neither.